A text block that truncates its text and shows an automatic tooltip subscribes to Text changes through a property descriptor in its constructor. It never unsubscribes, so the subscription keeps every such block referenced and instances are never freed. Blocks that are no longer on screen should become collectable, and the tooltip should still follow text changes while they are shown.

Right now the constructor calls AddValueChanged on the TextProperty descriptor once, for the block's whole life. The descriptor keeps a strong reference to the target and its handler, and nothing ever removes it. So every block created, for example in a list or a dialog that is later closed, stays referenced and leaks. A weak-event approach would also work, but the simplest fix is to follow the block's lifetime. I subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for example when the block is re-parented or a tab is switched back. So I call RemoveValueChanged before AddValueChanged to avoid a duplicate subscription.

Text can change while the block is unloaded, and no notification fires then. To cover that, Loaded also calls UpdateToolTip(this) so the tooltip is current on return. The truncating block in the Views namespace has the same problem, so it gets the same treatment. A test should check three things: the tooltip updates when Text changes while loaded, there is no double handling after repeated Loaded events, and the control can be collected after it unloads.